The NF-e tests never check what `ArquivoXml.DistribuicaoCancelamento` returns once a note has actually been cancelled. The only check runs on an authorised, uncancelled note and accepts either null or an empty string. A regression in the distributed cancellation XML would go unnoticed. After a successful cancellation, the distributed document should be the same XML that `ExportXmlCancelamento` exports for that access key, and a test should prove it. Separately, the test class has one-line wrappers that only rename other calls, and several BLL files carry an alias nothing uses. Both should go.

In the test class, `NovoLote` only returns `NovoNumero()`, and `Valor(c, sql, params)` only forwards to `c.ExecuteScalar(sql, params)`. Neither adds behaviour. They make a reader look up a helper to learn that it is the plain call, and the rest of the file already mixes direct `c.ExecuteNonQuery` and `c.ExecuteScalar` calls with them. I am inlining both: `NovoNumero()` wherever a lot number is drawn, and `c.ExecuteScalar` wherever a scalar is read. That covers `Autorizada`, the send-and-query test, the synchronisation test, the cancellation test, the xNome rejection test, the 206 test and the SVC-AN contingency setup. The casts stay as they are: `(string)` for the access key and XML, `(int)` for the invoice number. Values like 3, 5, 7, 206 and `DBNull.Value` are still compared as objects through `Assert.Equal`, so no test should change meaning.

The real gap is in the `DistribuicaoCancelamento` coverage. Today the only caller in the tests is the `ExportXml` test. It takes an authorised note, reads its `numero` from `notafiscalsaida`, and asserts `Assert.Equal("", semCancelamento ?? "")`. That checks nothing about the case that matters, which is the XML handed to distribution after a cancellation. It also cannot tell null from empty. A method that always returned null would pass.

I am moving the call into the cancellation test. That test already obtains an authorised key through `Autorizada`, reads the invoice `numero`, cancels through `Cancelamento.DocumentoEletronico`, and checks four things: `Sucesso` on the cancellation, `cStat` 101 from `ConsultarSituacao`, `situacaonfe` 7, and a `procEventoNFe` with `tpEvento` 110111 from `ExportXmlCancelamento`. After those calls I will call `DistribuicaoCancelamento(Grupo, 1, 1, 1, Emissor, 1, 1, numero)` with the same group, company, branch, emitter and number used for the cancellation. Then I assert that it equals `exportada`.

I considered repeating the substring checks on the distributed string instead. Asserting equality with the exported XML is tighter and cheaper. The export is already verified to be a cancellation `procEventoNFe`, so equality carries all of those checks over. It also pins down that both paths read the same stored event. One thing to watch is whether `DistribuicaoCancelamento` could add or drop an XML declaration or whitespace compared with the export. If the first run shows that, the question is which output is correct, not loosening the assertion. The `ExportXml` test goes back to what its name says: nfeProc prefix, `Id="NFe"+key`, and `protNFe`. The `numero` lookup and the shared `arquivo` variable it needed only for the old check go with it.

Dropping the uncancelled-note assertion does lose the "nothing to distribute yet" case. It was lenient enough that it proved little, though. If that behaviour needs pinning, it deserves its own test that states whether null or empty is the contract. I am not guessing that contract here.

Outside the tests, several files in `DrateVio.Virtual.BLL.DrateVioVirtual2` and its `NFe` namespace declare a `TipoEventoDocumentoEletronico` alias next to `TipoDocumento`, and nothing in them appears to use it. These include the shared message helpers, the status query, the range-voiding request and the enviNFe lot builder. I am removing the alias and keeping `TipoDocumento`. Before I finish, I will build to confirm no file in those namespaces still refers to the enum through that short name. The tests should run against the same local SEFAZ double they already use, with no new fixtures.